The Target form's fields carry unclear names such as syO3hWNfxm, aGyY3DZ82b and Qht3WY7wCk, so it is hard to tell which thread, tooltip or label a piece of code touches. Every part of the form, including the server-type background job, should use descriptive names, with behaviour left unchanged.

The closure class behind OnServerTypeSelected runs the form's apply chain on a background thread. Its doc comment names that thread syO3hWNfxm. Its catch block passes the exception message to bh.ShowErrorToolTip along with bh.aGyY3DZ82b and bh.Qht3WY7wCk, which are the form's ToolTip and message Label. The field declarations are being renamed: the thread becomes applySettingsThread, the tooltip tipMessage and the label lblTargetMessage. The other partial files, such as the settings save and load code, switch to the new names too. Because this class reaches the form's fields through bh, it stops compiling unless its references follow.

I am renaming in place rather than keeping the old fields as aliases, because two names for one control is the confusion I am removing. The doc comment gets the new thread name so it matches the code. Anything that finds these fields by string, such as reflection or resources, still needs a look. A test should confirm that the build succeeds and that an exception in the job still shows its message in the tooltip on lblTargetMessage.